Business objects build their field lists through several differently named FieldManager methods: CreaterTableField, GetField and CreateField. Each one describes the same thing, a named, typed field on a table. The inconsistency makes the code harder to read and to search, and the misspelled "Creater" name looks like a typo. The business classes should all describe their fields through one consistently named call.

In this ASM class, LoadFields fills FieldCollection with five Int32 fields: fx_key, fr_key, period_id, asset_id and employee_id. Each is obtained from FieldManager.CreaterTableField(TableName, name, DbType, false). Other business classes do the same job through GetField or CreateField. Some pass a trailing bool and some leave it off, as the Guid fr_key in the Hr class does. The goal is a single entry point, GetFieldInfo, with the same argument shape. I'm renaming the call here and not adding a new wrapper, because three aliases would just become four. The "Info" suffix matches the FieldInfo type that each call returns and that FieldCollection holds.

The change is mechanical. Table name, field names, DbTypes and the false flag all stay exactly as they are, and so does the ordering, including period_id. The comment that this record carries period_id, unlike the inventory detail, stays. I still need to confirm that GetFieldInfo has overloads matching every old call shape, with and without the trailing bool. I also need to confirm whether the old names are removed or kept for other callers, and update every remaining caller in the project. A test should check that LoadFields gives the same FieldCollection as before: the same names, types and flags, in the same order.